Looking up the COM port for our USB device by VID and PID does extra work that nothing uses. For every port with a PnP ID, the whole management object is serialised to MOF text and then thrown away. Please trim the lookup so that it only reads what it needs. Which port it returns must stay exactly the same.

The lookup walks the WMI objects and skips any whose PNPDeviceID is null. For each remaining object it first calls nvObj.GetText(TextFormat.Mof) and stores the result in Mmof. Nothing ever reads that value. It looks like a leftover from debugging. It still costs a full MOF serialisation on every candidate port, and it is one more call that could fail without need. When the PNPDeviceID contains both VID and Pid, the code copies DeviceID into a local variable and returns it. That local adds nothing either.

I will drop the Mmof line. I will also return nvObj.Properties["DeviceID"].Value.ToString() directly, keeping the comment that DeviceID is the COM port. The null check on PNPDeviceID and the Contains matching stay as they are, so the rules for which port is picked do not change. Once this is done, the TextFormat import probably has no other users, and I should check that. A test should confirm that a port matching both IDs still returns its DeviceID, and that ports with a null PNPDeviceID are still skipped.